When the story window is opened and handed a story straight away, its left and right panels end up hidden, because the window's own start runs after the story is set and clears them. A story set right after opening should show as set up.

At present OnStart calls base.OnStart and then always hides contentL and contentR. The caller opens the window and calls SetData immediately, so SetData runs before the window has started. SetData can then set up the story against panels that are not ready yet. When the window's start finally runs, OnStart hides the side panels again and undoes the story. The fix is to make SetData run OnStart itself when isUIInitialized is still false, so the panels are ready before the story is applied. OnStart then hides the side panels only while isInitialized is false. That flag is probably set once a story is in place, but I need to check that.

I prefer this to deferring the story until Start, because SetData then works the same whichever order the calls come in. One thing still needs a look: OnStart can now run twice, once from SetData and once from the window's own start. I must check that base.OnStart tolerates the repeat, or guards against it, without redoing side effects. A test should open the window, call SetData in the same frame, let Start run, and confirm the story's left and right panels stay as SetupStory left them. A second test should confirm that a window started with no story still hides both panels.